Across the client, gender and state checks compare against the bare literal 0. Examples are `player.CurrentGender() == 0` when choosing boy or girl pose and vote clips for a course scene, `tpl.gender == 0` for model paths, and `WorldType() != 0` for the guide. A reader has to remember that 0 means male, or the login world, or the idle state. That is error-prone and hides intent. These comparisons should name the value they mean, so the code reads clearly. Behaviour must not change.

Right now the scene setup loop picks four clip names per dancer. Scene pose and vote-ready pose are indexed by seat `i`. Vote winner and vote no-win are not indexed. Each one is picked by testing `player.CurrentGender() == 0`. Anything that isn't 0 falls through to the girl list. That would include any third value, such as a "Both" value if the enum has one. The code works, but the reason 0 picks the boy list lives only in the comment above it. The same unexplained literal turns up in the adornment, equip, rank-item, VIP privilege and gfx-prefab code.

I'll compare against `Metadata.Gender.Male` by name. I won't flip the tests to check for Female, because that would change which list a non-male, non-female value gets. Keeping Male as the tested case leaves every fallback exactly where it is. Male also has to carry the value 0 for this to change nothing, so I'll confirm that in the enum's declaration. The seat-indexed arrays keep the same bounds. The comment about needing as many entries as dancers still applies, and I'll leave that alone.

The same cleanup goes into the other call sites. World-type checks move to `Metadata.WorldType.LoginWorld`, and idle-state checks move to `NonDanceActionState.None`. The name-offset height gets a named value as well. A test should pin down that a male player still gets the `_boy` clip names and a female player the `_girl` ones. It should also confirm that any other gender value still lands on the girl list.